Copying a CMS diagnostic display object (CMSDiagV02Object) in the process display editor currently keeps only its Data. The copy comes back at default size and position, with default font, recommendation texts, threshold and recommendation limit. It also shares the same faceplate data as the original. A copy should look and behave like the source element, and editing the copy's data should not change the original.

Today Clone on CMSDiagV02Object builds a new object and assigns only Data. It assigns it by reference, so the original and the copy point at the same Faceplate. Every other setting falls back to the constructor defaults. This covers SizeW/SizeH, DetailPosition, ShowDetails, FontSize, Fontweight, the fifteen RecommendationText properties, Threshold and MaxRecomandations. The doc comment states this limit openly, but it is not what a copy/paste user expects. Related display objects are being fixed the same way, so their clones carry their settings too. Mot2FObject and TwoStateBlockPropertyObject are among them.

I copy each setting through the object initializer. For ShowDetails and Fontweight I read the backing fields, showDetails and fontweight. That way I get the stored value without passing through any logic the getters might add. I still need to check that the setters have no side effects that matter for a fresh object. For Data I want a separate instance. Mot2FObject keeps sharing its Data, but here I round-trip through JsonConvert using the runtime type, this.Data.GetType(), so subclasses survive. A null Data stays null. This depends on Faceplate subtypes serializing cleanly, which still needs a look. A test should clone a configured object and check that every property matches. It should also check that the copy's Data is a different instance from the original's and has the same concrete type, and that a null Data clones without error.